The IR command classes for reading and writing RAM and temperature are full of casts that do nothing: a literal sub-command selector is cast through `Byte` or `UInt16` before becoming a byte, and `ReadByte()` results are wrapped in `unchecked((int)...)` before becoming a `SetResponse`. This noise hides what each request really sends and receives. It also makes readers wonder whether the odd widths matter to the protocol. The wire bytes and returned values should stay exactly as they are, with code that reads plainly.

In the RAM commands, each request writes a one-byte selector, 0 for the byte variant and 1 for the word variant. The code writes it as `(byte)(Byte)0` or `(byte)(UInt16)1`. Those intermediate casts change nothing, because a constant 0 or 1 converts straight to `byte`. The `UInt16` hint is misleading, since only one byte is ever written. On the reply side, `Stream.ReadByte()` already returns an `int`. That makes `unchecked((int)...)` an identity conversion, so the explicit cast to `SetResponse` carries the whole meaning. I am dropping these wrappers and keeping the values that reach `WriteByte` and the enum exactly the same.

The part that needs more care is the temperature reader in the sibling class. There, `unchecked((byte)responseStream.ReadByte())` becomes a plain `(byte)` cast. Its comment says an empty reply's -1 becomes 255. That holds only while the conversion runs in an unchecked context. If the project builds with overflow checking enabled, removing `unchecked` makes that path throw `OverflowException` instead. I still need to confirm the build setting before I treat the edit as purely cosmetic. If checking is on, the `unchecked` there has to stay. The int-to-int wrappers around the `SetResponse` casts are harmless in either mode. When `ReadByte` returns -1 on an empty reply, the `SetResponse` value it produces is the same before and after, since this cleanup does not alter that conversion.

Tests should pin the exact request bytes: a 0 selector for the byte get/set and a 1 for the word variants, each followed by the address or payload. They should also check that each status byte maps to the same `SetResponse`. For the temperature reader, a test with an empty reply should assert that the result is still 255 and that nothing throws.